The merchandise tree form has several small faults. If loading the category or merchandise data fails, the waiting message stays on screen behind the error box. Each category node creates its own bold font, and none of these is ever released. Double-clicking the tree when nothing is selected crashes. Asking for the selected merchandise's name always returns empty, so callers never get a name. Clearing node colours also ignores the form's configured "uninitialised" colour. These should all behave correctly, and the form should release the font it uses when it closes.

The form fills a TreeView with a bold root node, bold category nodes and merchandise leaves. When either load step fails, the error branches call ClassStaticData.ShowMessage and then Close. WaitMessage is never hidden first, so the wait indicator can stay up while the modal error box is showing. I will call WaitMessage.Hide() at the start of both failure branches, before the message box appears. The success path probably hides it somewhere else, but I should confirm that by looking at the surrounding code.

The font problem affects every reload. The root builder creates a new Font(this.Font, FontStyle.Bold), and so do both places that add a category node. None of these fonts is disposed, so each rebuild of the tree leaks GDI handles. I could dispose the old fonts when Nodes.Clear() runs, but that means walking the tree and tracking which nodes own a font. A simpler approach is one bold font per form. I will create it lazily in the root builder, because that runs before any category is added. The two category paths will then reuse it, and Dispose(bool) will release it when disposing is true. I keep it as a field that starts as null rather than creating it in the constructor. That way this.Font is read at the same point it is today. One edge case needs a look: category nodes must never be added before the root builder has run. If they were, NodeFont would be set to null, which silently falls back to the TreeView's font. Given the current call order this probably does not happen.

ClearNodeColor sets ForeColor to a hard-coded Color.Black even though the UnInitedColor field exists for this purpose. The value is currently the same, but the two can drift apart. I will use the field so there is only one definition of that colour.

treeViewMerchandise_DoubleClick reads SelectedNode.FullPath without checking for null, so a double-click on empty space throws. I will fall back to an empty string when no node is selected. GetUserSelect already seems to handle the empty selection, and the later branch depends on currentMerchandiseID being non-empty. Nothing further should run in that case.

The name lookup is the real logic bug. It only returns a name when selectedNode.Name equals "\\" exactly. Merchandise leaves appear to be named with a backslash prefix followed by the internal ID, so that condition probably never matches and the method returns empty. Checking StartsWith("\\") fixes the match. Rather than trusting selectedNode.Text, which may carry display decoration, I will take the ID after the prefix and select the row where 商品内码 equals it from MerchandiseListDS.Tables[0], then return 商品名称. If no row matches, the method keeps returning its default empty value. The ID is concatenated into the Select filter string. Internal IDs probably never contain quotes, but that assumption deserves a look.

A test should cover several things. Reloading the tree more than once must leave exactly one bold font in use, and that font must be disposed with the form. Double-clicking with no selection must not throw. Selecting a merchandise leaf must return the dataset's 商品名称 for that ID, while selecting a category or the root must return empty. After a simulated load failure, the wait message should be hidden before the error message appears.